Two game tests end a round by holding L and R by hand, waiting for scoring, then releasing the keys. The copies have drifted: one waits for the score screen to be shown and the score core active, the other only for the core. Ending a round from tests should be one consistent, reusable step.

In both tests I hold L and R with Play.Hold, spin in Play.Until, release the keys, and cast Play.Core("ScoreCore") to ScoreCore. The first test waits for Shown("ScoreScreen") && Active("ScoreCore"). The second waits only for Active("ScoreCore"), so it can read the core before the screen is shown. I'll move the whole sequence into the Play helper class, next to ToGame and QuitByPopup. It will return the ScoreCore so callers keep their handle, and each test becomes a single call. I could add a parameter for which condition to wait on, but nothing needs the weaker one, so the helper always uses the stricter check.

The second test then also waits for the screen to be shown. That probably changes only when it continues, not what it asserts, but I want to confirm that it still zeroes the earned points and sets the scores at the right moment. The keys must be released before the helper returns so later presses aren't affected. Both tests should still pass unchanged: the +3 score check in the first, and the score setup in the second.